When the Launcher can find no OpCo for the current device, it falls back to the global default OpCo from the settings. It never takes that OpCo's browser URL, though, so the later ping and browser launch run with an empty URL. The registry lookups in this path also log to the "U" logger instead of the Launcher's own "L" logger, and one read uses the value name "lruDeviceName" while the writer uses "LruDeviceName". I want the fallback to open the default OpCo's page, log to the Launcher's log, use one spelling, and build against the current Win32 and Updater namespaces.

The OpCo lookup tries three sources for a device name: the current user's CurrentDeviceName, the user's LRU entry, then the machine-wide LRU backup. If a converted device is found, it reads VF_PLMN and asks the device for the matching OpCo. If opco is still null, it assigns settings.OpcoDefault. Only the else branch copies opco.BrowserUrl into browserUrl, so in the fallback case browserUrl stays empty. A comment in that spot even says so. That is the actual defect: the user ends up with an empty ping and launch exactly when the Launcher has least information about the device.

The fix is to set browserUrl from opco unconditionally, after the null check, instead of only in the else branch. I considered copying the URL inside the fallback branch too, but one assignment after the branch is simpler and cannot drift apart again. The stale comment goes with it. This relies on settings.OpcoDefault being non-null. The shipped settings are expected to carry a "default" OpCo, so that holds for a normal install. I should still check what Helper.LoadSettings does when the default entry is missing, because a null there would now surface as an exception at this line rather than as an empty URL.

The registry reads in this block call Logger.GetInstance("U"). Everywhere else in this file the Launcher logs through "L", and "U" is probably the updater's instance. Inside the Launcher process that means these messages go somewhere else, or nowhere if "U" was never created. I switch all four reads, including the VF_PLMN read, to "L" so a failed lookup shows up in the Launcher's log.

The GUI setup reads "lruDeviceName", while the insert path writes "LruDeviceName". Registry value names are case-insensitive, so this is not a functional bug. But having two spellings invites someone to "fix" one of them, and the explanatory comment only exists because of the mismatch. I use "LruDeviceName" in the read and in the comment above it, and drop the explanation.

On the build side, I drop the `using Win32;` directive. The device-change switch cases become global::Win32Dbt, because the enumeration lives in the Enumerations region at the top of the file, outside any namespace. Qualifying it with global:: keeps Win32Dbt from resolving against some other symbol of the same name. The Updater import becomes `using Updater;` in place of Galrotro.Launcher.Updater, which probably follows the updater's types moving to that namespace. I still need to confirm that nothing else in the project imports the old one.

A test should run the Launcher the way its Main does: a new Worker, then Initialize, with installer values including VF_PLMN and a settings file of the test's own. The key case has no registry device name and no OpCo matching the PLMN, and it should assert that the default OpCo's BrowserUrl is the URL that gets pinged and launched. A local page that answers the ping makes this observable. A companion case should check that a matching OpCo's URL still wins when a converted device and PLMN are present. Because the Worker keeps its inserted devices and browser URL for its whole life, those tests need a fixed order.